The invoice's payment-methods window, opened from the invoice's payment button, does not work. Its layout hooks up many events (tab entry, the "..." list buttons, bank-info selection changes, cheque and draft number text changes, the hidden extra-payment and cheque-selection buttons, the colleague combo) to behaviour that does not exist. Users need this window to add, edit and cancel payment lines on an invoice: cash, cheques, drafts, deductions, services, increases, tax and the colleague's share. The invoice grid and its totals (paid, deductions, costs, tax, colleague's share, payable) should update to match.

The designer part of this form currently wires a long list of handlers. TabConrol1 has an Enter handler, btnCostus and btnCompanyChequeSel have Click handlers even though both buttons start invisible, and every "..." button has one: btnCashLoad, btnDraftLoad, btnCompanyLoad, btnKhInsert, btnServiceLoad, btnIncreaseLoad and btnVisitorLoad. The three bank-info combos have SelectedIndexChanged, gtxtDraftNum and gtxtCompanyChequeNum have TextChanged, mcbStave_Company has SelectedIndexChanged and Leave, and dateDraft points its Click at dateDraft_Leave and its Leave at a separate dateDraft_Leave_1. Every one of these names has to exist in the code-behind I am writing, or the form will not build.

I am writing that code-behind from what the window has to do. Each page's Ok adds a grid line with the row type and the cells the invoice's save reads, Edit changes the line the form was opened on, Cancel drops it, and the invoice's money labels are recomputed. Most of the wired handlers have no part in that. The "..." buttons would open the lists' definition forms, and those forms are not part of this program, so I hide those buttons in the constructor and drop their Click wiring. I do not want them left as clickable no-ops. I could keep empty stub methods to satisfy the designer, but that leaves a handler name that looks meaningful and does nothing. So I drop the wiring instead.

For the same reason I drop the handlers on btnCostus and btnCompanyChequeSel, on the tab control's Enter, on the bank-info combos, on the draft and company cheque number boxes, and on mcbStave_Company. The new code reads the combos and boxes when Ok or Edit is pressed, so it does not need to react to every selection or keystroke. For dateDraft I keep a single handler: both Click and Leave go to dateDraft_Leave, so there is one place that checks the draft date.

The cheque-number key handling needs care. Today gtxtCompanyChequeNum's KeyDown is routed to gtxtPersonChequeNum_KeyDown. I am rewiring it so that gtxtPersonChequeNum's own KeyDown uses that handler, which matches its name. The company cheque box then loses its KeyDown hook. I still need to check that the person cheque box is not already wired to that handler elsewhere in this file, because a double subscription would run it twice per key. I also need to confirm that the company cheque page does not rely on key handling for choosing an existing received cheque to pass on.

Beyond this file, the invoice form needs internal access to its grid and its money labels. It also needs the line type and whether the invoice is a pre-sale, because pre-sale lines take the Pish codes just as goods lines do. I am exposing those through a small partial of FrmFactor rather than making its controls public. Edge cases to keep in mind: editing when the current grid line belongs to a different page, deleting the cargo line (the save drops the invoice's cargo with it), and the kinds the save keeps no invoice line for (cash, deductions, colleague).

Tests should open a real invoice from the main window, add a goods line, and open the payment window from its button. They should raise control events through the handlers actually wired, so that a stale or missing wiring shows up, then check the grid's type, kind and price cells along with the paid, deductions, costs, tax and payable totals. They should also save the invoice and read it back.